This view business object reaches its row's columns, and the key columns of related objects, through the entity-map property-name members. It does this both on its own map and on the maps of ViewFindPatient, ListReferralTrackingStatus, ViewProvider, ListServiceSite and ListSpecialty. That ties the class to those other types' maps. I want the class to name its columns and the related key columns directly, with no dependence on those property-name members. Behaviour must stay exactly the same: the nullable getters, the related-object getters and setters, and the per-column null check should all act as they do today.

Today the class resolves every column name at run time through `emap`. The nullable getters for DefinesRelationship, AppointmentDate and StatusLastModifiedDate index `base.Row` with `emap.<Name>PropertyName` inside `Context.EntityObjectLock.PerformUsingReadLock`. Each returns null on DBNull and otherwise returns the typed property. The Preferred related-object getters (patient, status, provider, service site, specialty) read the foreign key the same way. Each setter calls `SetRelatedObject` with a local column written as a literal such as "PatientUid", but takes the remote key from another class's map, such as `ViewFindPatient.emap.PersonUidPropertyName`. The long conditional chain that tests whether a named column is DBNull compares `propName` against thirty-odd `emap` members, and it reads the row through the same members.

The need is to cut this class loose from the property-name members, especially those on the related types. A setter that touches `ListSpecialty.emap` pulls that type's map into play only to learn a string. The string is fixed, and in every case here it equals the column name. My guess is that those members are being reduced or reorganised alongside the rest of this work. I'd still check whether anything else in the project leans on them before treating that as settled.

The code already shows the way. `SetRelatedObject` takes its second argument as a plain literal, so writing the third one the same way makes each call consistent with itself. I considered `nameof` on the properties, but it doesn't fit. The remote keys belong to other types, where the names would be awkward to reach. The column names also need not match a property on this class: "DefinesRelationship" is a column that also has a typed property, but the null check covers columns like "OwnerUid" too. Plain literals keep every reference explicit and local. I leave `emap.TableName` as the lock key in every call, because the lock is keyed per table and that value isn't a column name.

The edge cases mostly come down to spelling. Each literal must match the value its map member held exactly, including case. The right-hand names for the foreign keys matter most: the patient and provider setters both use "PersonUid", while the status, service site and specialty setters use keys named after themselves. The null check must keep its shape. A name that matches nothing still falls through to the final `propName=="OwnerUid" && ...` clause, so an unknown name returns false rather than throwing, and OwnerUid is read only when the name matches. The DBNull test and the value read in each getter stay inside one read lock.

Other parts of this file probably still use `emap` property names, for example the plain typed getters, `IsComplete` and other accessors. They need a look so the class ends up uniformly free of those members. Any generator template that produces classes like this one probably needs the same treatment, or regeneration will bring the old form back.

A test should set each column to DBNull and to a real value, then check that the three nullable getters return null and the value respectively. The AppointmentDate and StatusLastModifiedDate results should still come back as local time. Each related-object setter should write the remote key into the right local column, and the paired getters should load the object back, or return null when the key is DBNull. The null-check method should be driven with every column name, plus one unknown name that must return false.